The fields holding a shape's own rotation pivot are named _f119a_ and _f11a8_. That tells a reader nothing. These fields show up throughout the rectangle, text and text-box handling: intersection tests, nearest-corner and edge hit searches, scaling, and bounding-box growth. Anyone reading those paths has to work out from context that the pair is the element's anchor point. The wanted outcome is to rename the pair to anchor_x and anchor_y everywhere they are used, including the comments that mention them. Behaviour must not change. The code should simply say what it means.

In this intersection routine for Rectangle, Text and the related primitive, there is a check: when (int)(_f36d5_*_f3600_) is nonzero, p1 and p2 are turned back by -_f36d5_ through _f3595_. The turn is about the point pref plus (_f119a_, _f11a8_) plus off. After that, the outer rotation p_r is removed. The pair _f119a_/_f11a8_ is clearly the element's anchor, because the comment already calls it "the element origin". The same pair appears in several other files: hit testing, nearest-corner search, the text rescale call to _f373a_, and the rotated bounding box. In each of those it is the pivot of the shape's own rotation.

I'm renaming the fields to anchor_x and anchor_y, not adding local aliases. The names are used across many files, and a local alias would fix readability in one place while leaving the cryptic field everywhere else. The rename has to be mechanical. Every use of _f119a_ becomes anchor_x and every use of _f11a8_ becomes anchor_y, with no reordering of terms. The subtract-pivot, rotate, add-pivot pattern must stay the same for both p1 and p2. Swapping x and y by accident would quietly break rotated text. The comments that mention the old names get updated too. The Russian comments stay as they are.

Other files that also change need to be checked so no reference to the old names is left behind; the compiler will flag any that remain. Nearby names like _f36d5_, _f3600_ and _f3595_ stay unchanged for now. In one of the other files, the AxisLineSegment width field is being renamed to thickness in the same pass. I'd still confirm that nothing serialises these fields by name. Tests don't need new logic. The existing tests for hit-testing and intersecting a rotated rectangle or text box, with a nonzero own rotation and a non-origin anchor, should give exactly the same results before and after.